In the built test scene, the character sheet is an empty shell. The frame exists, but its name, portrait, attribute and skill icons, level-up buttons, secondary values (physical, resistance, HP, XP), confirmation window and biography are not connected. Opening the sheet or spending XP fails instead of running the real level-up flow. I want the scene to build a complete sheet so tests can open it, raise and lower attributes and skills, confirm and go back. Separately, the map's room buttons have no graphic, so their selection and highlight behaviour can't be exercised either.

Right now the canvas builder creates the character sheet with `UI<OWHCharacterInfoFrame>("CharacterInfoFrame", frameParent)` and stores it as `_characterInfoFrame`, and nothing else. Every serialized field on the frame stays null. The frame probably reads `_nameTxt`, the `_attributes` and `_skill` arrays, its layouts and its buttons as soon as it is shown or refreshed, so any test that opens the sheet hits a null reference before it reaches the logic it means to test. The fix is to build a real sheet in its own helper, the same way the dialog window, settings, map and summary already have theirs, and to pass the result to `_characterInfoFrame`.

The sheet needs a few pieces. Each icon is an `RPGIcon` subclass with `_iconImage`, `_valueTxt` and increase and decrease buttons. I'll use a generic local function for this so attributes (`GGAttributeIcon`) and skills (`GGJSkillIcon`) share one path. Skill icons also get `_expertiseStars`, four plain GameObjects. I'll create seven attributes and fourteen skills under one vertical layout that is also set as `_attributesAndSkills`. The number of icons probably has to match what the frame indexes, so that count needs checking against the game's attribute and skill enums.

The secondary values use `RPGSecondaryAttributeLayout`. I'll point both `_containerConditionTrue` and `_containerConditionFalse` at the row's own transform. That way, whichever branch the layout picks, it lands somewhere valid and the test doesn't have to care about the condition. The confirm window is hidden at first, with title and message texts. The biography gets a `LocalizeStringEvent` whose `OnUpdateString` writes into the text, as a real prefab would. `_frameMode` is set to `SpendingXP`, because that mode drives level-up. `_confirmButton` calls `sheet.ConfirmLevelUp`, and the back button has no listener.

The icons probably look up their sprites through `StaticReferenceManager`'s `GameData`. That is why I'll create one with a fresh `GameData` whose `_skillIcons` and `_attributeIcons` are empty arrays. Empty arrays, not null, mean a lookup simply finds nothing instead of throwing. Whether the icon code copes with finding no match still needs a look. Creating the manager inside the sheet helper keeps the dependency next to the thing that needs it. If another part of the scene later needs static references too, it could move up.

The map's room buttons have a related gap. `MapLocationBtn` is probably a `Selectable`, and without a `targetGraphic` its colour transitions and any code that touches the graphic do nothing or fail. Adding an `Image` on each room and assigning it as `targetGraphic` is the smallest fix.

A test should check the following. Opening the sheet with a player shows the name and all seven attribute and fourteen skill icons with values. Pressing increase then decrease on an attribute returns it to the same value. Confirming in `SpendingXP` mode goes through `ConfirmLevelUp` without errors. Back closes cleanly. A localization update reaches the biography text. Separately, selecting and highlighting a map room should work without exceptions now that each has a target graphic.